The EldaVio browsers, FormCMDFileBrowser among them, still depend on the old OBDAVIO desk library for their base form, their result list view and their generic-code data types. We want them to build against the TCS desk library. That way the application no longer needs the OBDAVIO assembly, and every browser shares one set of desk components.

The designer half of FormCMDFileBrowser declares and constructs lvResult as an OBDAVIO.Desk.UI.Controls.OBDAVIOListView. The code half derives the form from OBDAVIO.Desk.UI.Forms.FormBrowser and works with OBDAVIO.Desk.Data.CMDENUGenericCode and OBDAVIO.Desk.Code.Enums.CMDGUIFormMode. Once the form's base is TCS.Desk.UI.Forms.FormBrowser, its ListResult override has to return a TCSListView. The field therefore has to be that type as well. If the designer keeps the old list view, the form does not compile.

I am swapping only the fully qualified type names, in both the field declaration and the constructor call inside InitializeComponent. I am not adding usings to the designer file, because it already spells out full names. The designer probably sets OwnerDraw and possibly CanDisableColumns, and TCSListView exposes CanDisableColumns and draws the default look. Those property assignments should carry over unchanged, but I still need to confirm the other designer properties exist on the new control. A useful test would open the browser, check that rows fill lvResult with the id in the first cell, and check that a column cannot be shrunk to zero width when CanDisableColumns is false.